When Integrador starts under Mono off Windows, it stops with the "could not acquire permission to create files" alert and exits. This happens even though that platform has no directory ACL to grant. On such platforms the start should simply continue, and real permission failures on Windows should still end the application.

At startup the code adjusts the directory's ACL and finishes by calling directoryInfo.SetAccessControl(directorySecurity). A bare catch surrounds this block. Any exception from it shows the Portuguese alert through IntegradorCertificado.MessageApp.ShowMessageAlert and then calls Environment.Exit(Globais.SaidaErro). Under Mono on a non-Windows system the ACL APIs probably throw PlatformNotSupportedException because there is no ACL to set. That exception lands in the same bare catch, so the app exits although nothing is actually wrong.

I'll put a specific catch for PlatformNotSupportedException ahead of the general one and let it fall through silently, so startup carries on. A runtime OS check before the ACL call would be the other option. Catching the exception instead reacts to what the runtime really supports and leaves Windows behaviour exactly as it is. The comment on the general catch needs to say "any other failure." A test should check two things. PlatformNotSupportedException during the ACL step must not exit. UnauthorizedAccessException must still show the alert and exit with Globais.SaidaErro.